The test suite maps a well ID such as "B03" to its cell in the plate grid in two separate places. The layout tests have their own helper for this, and the results tests have another. I want that logic kept once, in the shared test helpers, so both suites read plate cells the same way and stay in step.

The well-to-cell lookup lives in two places. LayoutTests has cellOf and cell. The results tests have a private plateNames. Both take the column from the number after the letter, minus 1, and the row from the letter's position in "ABCDEFGH", so a grid is indexed [column, row]. Getting that order wrong in one copy would break only one suite, which is exactly the drift I want to avoid. ProgramRun already holds find and is used everywhere, so I'm adding the lookup there. plateCell takes the form and a well ID. plateNames takes the form plus several well IDs and returns the cell values as strings, using Convert.ToString so an empty cell reads as "".

Both helpers take the form rather than the grid, so tests no longer need a local plate variable. LayoutTests' select will clear the selection through find and then set the chosen cells. The rename test now sets CurrentCell from plateCell(form, "H12") instead of the hard-coded [11, 7], so it uses the same mapping too. The existing assertions on names for A01, A02, B03, H12 and the rest must keep passing unchanged. That is the check that the shared lookup preserves behaviour.